The JSON and XML helper extension methods in the FreedomPay internal namespace are hard to read and carry dead code. Local variables have unclear or misleading names. The result variable is called "notedob" throughout. ToXmlString keeps its XML output in a variable named "json". One overload captures an exception message into a string that is never used. The XML deserializer builds a namespaces object it never uses. I want these helpers cleaned up so they read clearly and contain no dead code. Behaviour must stay exactly the same for every caller: same return values, same swallowed exceptions and same error messages.

Every deserialization helper here has the same shape. ToJsonObject<T>, its out-errorMsg overload, the two non-generic ToJsonObject(string, Type) overloads and ToXmlObject<T>(string, out string) all do the same thing. Each declares a default local, tries JsonConvert or the plain ToXmlObject<T>, and on failure either swallows the exception or writes exc.ToString() into errorMsg. The local is named "notedob" in all of them, and I can't tell what that name is meant to convey. ToXmlString(object, out string) stores its XML in a variable called "json", which is actively misleading when reading the XML path. The parameterless ToJsonObject<T> assigns exc.ToString() to a local "error" that nothing ever reads. The core XML deserializer creates an XmlSerializerNamespaces and adds an empty prefix to it, but never passes it anywhere. XmlSerializer.Deserialize only takes the reader here, so that object has no effect.

The fix is purely cosmetic. I rename each "notedob" to "result", which matches the name the XML deserializer already uses for its local. I rename "json" to "xml" in ToXmlString. I drop the unused "error" local and change that catch to a bare catch (Exception), which is how the non-generic ToJsonObject overload already writes it. I delete the two namespace lines. I considered having the silent overloads simply call their out-errorMsg siblings to remove the duplication. I'm holding off on that so this stays a rename-and-delete change that is obviously behaviour-preserving.

There are edge cases I'm deliberately leaving alone. Some catches use exc?.ToString() and two use exc.ToString(). ToXmlObject<T> with errorMsg still calls exc.ToString() without the null-conditional, and I keep that as is. Exceptions are still caught and discarded in the same places, and default values are returned as before. The namespaces object only matters for serialization, if at all. It probably belongs in the serializing path rather than here, but that path is outside this edit, so I won't touch it.

Nothing else should need to change, since all names involved are locals. A test should pin down the following. Valid JSON and XML round-trip to the expected objects. Malformed input returns default(T) or null without throwing. The out-errorMsg overloads return an empty string on success and a non-empty message on failure. Deserializing XML produces the same objects now that the namespaces object is gone.